The nested enum on WErzeugerTypCtrl that lists producer types (heat pump, buffer tank, cooling generator) has an unclear, cryptic name, WS. Rename it to Erzeugertyp so readers see at once what it holds. Every caller needs to build against the new name, including the buffer-properties UI test that seeds an absorber row.

Right now every place that checks or writes an ID_Type casts from WErzeugerTypCtrl.WS. That covers the buffer-assignment checks in IstKaeltespeicherLader and the buffer-choice logic, the heat-pump queries and inserts, and the test that seeds a Kaelteerzeugung row into Tab_Energieanlagen. WS says nothing about what it lists, and the call sites read badly. I will rename the enum to Erzeugertyp and keep its members and their integer values as they are. Stored ID_Type values in the database and the SQL parameters then stay valid, and no data needs to migrate.

I could add an alias or keep WS beside the new name, but then two names would exist for the same set. A plain rename is cleaner, and the compiler will point to every reference I miss. So I will update all production call sites and this test's INSERT, where the absorber is typed as Kaelteerzeugung. Other files that use WS still need a look, and so does any reflection or string-based use of the enum name. The existing test should keep passing with only its INSERT updated. It shows that the absorber, seeded with the renamed Kaelteerzeugung value, still counts as a drive target fed by tank 3.